Float parameters arriving from the configurator never get a decimal input today, and their values are never written into one, because the decimal handling is tied to the Unsigned element type. Float parameters should show an editable decimal input that receives their float values, so users can see and change them.

DecimalViewModelValueWriter passes ElementType.Unsigned to its base, so it only matches Unsigned parameters when copying a float value model into a decimal input. Its summary comment says the same. A float value model belongs with the Float element type, so the pairing is wrong. The decimal converter has the same mismatch and also builds its input with restrict: true, which I am switching to isEditable: true. If the converter and the writer disagree on the type, a Float parameter would get a decimal input that never receives values. So both must key on ElementType.Float together, and the summary comments need to say Float.

I am not adding a second writer for Unsigned. The enum's new aliases (Ulong, Uncompacted) map to Unsigned, and those integer types probably have their own writers, which still needs a look. A test should check that a Float parameter with a float model gets a DecimalInputViewModel and that a later write updates its value. It should also check that an Unsigned parameter is now ignored by this writer.